The key used to encrypt and decrypt the GUID and related query-string tokens is a literal "CHANGEME" repeated in every page that calls Tools.Encrypt or Tools.Decrypt. Changing it means editing every call site, and one missed site breaks links. Every page should read it from a single place.

In this page, the thumbnail link for each file calls Tools.Encrypt on Session["username"] with the literal "CHANGEME" and puts the result into the GUID parameter of the ContentPane.aspx image URL. ContentPane.aspx decrypts that GUID with the same literal. So the literal must match at every call site, and it is copied across many files. I could search and replace the literal with a new value, but that leaves the same spread for next time. Instead I point every call at one member on the utility class, Tools.Key, and leave the Encrypt and Decrypt signatures as they are.

The encrypt sides and decrypt sides all have to change together, including the cross-host redirect that builds the add parameter. If any site keeps the old literal while Tools.Key has a different value, its decrypt fails. A test should round-trip a username through Encrypt and Decrypt using Tools.Key. I still need to search the whole project for any remaining "CHANGEME".